This placeholder command no longer compiles now that MelmeTor.Threading.Tasks is a static class holding the task types, not a namespace. The command should build again and keep its behaviour: restore the clipboard, run a garbage-collection step, then process its tasks sliced on the UI thread.

The file imports MelmeTor.Threading.Tasks as a namespace, and it uses Dispose and GC from there. In the other files, Tasks is used as a type: Tasks.TaskBase, Tasks.ProcessSlicedInUiThread. So it is probably a static class now, and a plain using directive can no longer bring its nested types into scope. The lightest fix is to switch to a using static import, the same as the sibling files. That keeps every short name such as Dispose working without touching each call.

One name breaks with that import. The file also has using System, so a bare GC is ambiguous with System.GC, or resolves to it. I write out the full name, MelmeTor.Threading.Tasks.GC, as the other command file does. A test, or at least a build, should confirm that the node added is the task GC and that the task order stays the same.